On the headers list, an AR document cannot be worked with. When the creation prompts produce an AR document, the code treats it as an order. Tapping an AR document in the list does nothing useful. AR documents need to open their own AR menu, where payments are collected and applied and the document is sent, both right after creation and on a tap. A repeated tap must not stack the menu twice. The list's slideout menu also offers only Help and Development. It should lead to the offline data configuration as well, so users can switch modes and download offline data.

Today `created` casts whatever header the creation flow hands back to `Order` and calls `openOrder`. An AR document coming out of the prompts therefore fails that cast instead of opening anything. `headerTappedMethod` takes `row.Header as Order` and returns when it is null, so tapping an AR row silently does nothing. The hamburger list holds only the "help" and "development" items, and `slideoutMethod`'s switch handles only those tags.

The AR side now has its own page, `ARMenuView`, which takes the `AR` and binds its own view model. So I want a type check on the header before any order handling. In `created` I push `ARMenuView` for an `AR` and keep the old `openOrder` path for everything else. In the tap handler I push the AR menu ahead of the existing order lines. Since an AR is not an `Order`, execution then reaches the null check and returns, and the order path stays untouched. I don't reuse the `opening` flag against double taps, because it belongs to the order-opening flow. Instead I skip the push when the top of `navigation.NavigationStack` is already an `ARMenuView`. That check keeps a quick second tap from stacking a second AR menu. `LastOrDefault` needs `System.Linq` in this file; that still needs a look. I also add the `Shared.Views.AccountsReceivable` using for the page. For the menu I put an "offline" item first and add a case that pushes `OfflineView`, which needs the `Shared.Views.Offline` using. The class summary should mention the AR menu and the offline entry.

A test should pin down several behaviours. Creating an AR document pushes exactly one `ARMenuView`. Tapping an AR row pushes one, and tapping again while it is on top pushes none. Creating or tapping an ordinary order still opens the order as before. Choosing OFFLINE from the menu pushes `OfflineView`, while HELP and DEVELOPMENT keep their pages.